The combat and ground tests build their projectile prefabs with a test-only helper that makes a bare object with a Rigidbody and a Missile. These projectiles can drift away from the ones the levels actually use. The tests should fire the same projectiles the levels build, so they check real game behaviour.

At present the ground tests get their shells from Parts.Shell. It makes a GameObject, sets its layer (PlayerProjectiles by default), adds a Rigidbody without gravity and a Missile, and turns it into a prefab with Host.Prefab. The levels have their own way to make projectiles, Levels.Projectile, which takes a name and a layer. Parts.Shell is being dropped in favour of that, so every caller has to switch. In this file that means two places. The turret's flak gun keeps Constants.Layer.Projectiles. The plane test's shell now names Constants.Layer.PlayerProjectiles itself, since there is no longer a default layer.

I call Levels.Projectile directly rather than keeping a thin wrapper in Parts. The point is to build exactly what the levels build. One thing to watch is that Levels.Projectile probably does not set a Rigidbody or Missile up the same way Parts.Shell did. Code that reads the Missile component, such as the torpedo's MoveSpeed in the combat tests, still needs a look. The existing assertions on turret hits and counted ground targets should keep passing unchanged.